The device list gives no way to check that a configured printer actually works. A user can add Windows or virtual printers, refresh the list and exit, but cannot send anything to a device to confirm that its port, model and paper width are right. I want a button that prints a test page on the selected printer. For a virtual device, the page should show the logo, the model, port, network address (if any) and print width, plus a QR code of the web site, and then cut. If nothing is selected, the device is not a printer, or it is offline, the user should get a clear message.

Right now the form's button panel holds the virtual-printer checkbox and four buttons: add Windows printer, add virtual printer, refresh and exit. `ShowAddDialog` is the only real action tied to a device type. Nothing reads the list selection at all, so I need a small `SelectedDevice` property. It returns the `DeviceInfo` from the first selected item's `Tag`, or null when nothing is selected. The new button goes between the add buttons and Refresh.

The click handler has several ways to fail before it prints anything. With no selection it shows `UI.NeedSelectPrinter`. The model comes from `PrintModel.GetPrinterInfo(dev.Model)`, and when its `DevType` is not `devType.Printer` the user gets `UI.PrinterOnly`. For `DeviceMode.WindowsPrinter` I don't want to write raw commands. `WindowsPrinter` already knows how to print, so I call its `Print()` and report either success or `PntTest_Failed` plus its `Error`. For virtual devices I open a `VirtualPrinter`. If `Open()` fails or `isPntOffline()` reports true, I still call `Close()` before the error box so the port is not left held. The same goes for the success path: close first, then show `PntTest_Done`.

For the page itself I could render text through a Windows print document. But a virtual device is a raw ESC/POS port, and `VirtualPrinter` already exposes the command helpers. So the page is built from those. `ESC a 1` centres, and `GS v 0` with the width in bytes (`width / 8`) and the height as words carries the logo from `BitmapToByteArray(Resources.quanotra, ...)`. Then come the details, left aligned, and the QR sequence through `QRCode`: select model, size 6, error correction, store the data from `QRPrint(UI.PntTest_URL)`, then print. `PrintCutFeed(false, 80)` finishes the page. The labels may be Chinese, so they go through `PrintUniCode`. The model name, port, IP and width number are plain text and use `Print`. The IP line appears only when `Info.IP` is not null, which keeps serial devices from printing an empty network row.

The raster header divides the width by 8, so the logo bitmap's width should be a multiple of 8, and I should check that the centring code keeps it that way. There is a second problem in `BitmapToByteArray`. It draws onto a `Format16bppRgb565` bitmap, and Mono's GDI+ cannot draw on that format, so the test page would break on Mono. I'll switch it to `Format32bppRgb`. The byte count becomes `Stride / 32` per row, which is still `Width / 8` (576 dots give a 2304-byte stride and 72 bytes). Each pixel advances four bytes, and I build the RGB565 value from its B, G and R bytes so the threshold logic after it stays as it is.

Other work follows from this. `using MeldeTec.Properties` is needed for `Resources.quanotra`. The `UI` resources need the new strings: the button caption, the selection and printer-only errors, the test title, start, end, labels, URL and QR caption. The logo resource has to exist too.

A test should drive the button against a virtual serial device. To make that possible, the test helpers gain a `Pty` that links a socat pty in the working directory to a target, and `Run` is factored out of `NetPrinter`. With that in place the test can check the captured bytes: the `GS v 0` header with the right width and height words, the QR store and print commands, and the final cut. It should also pin the error boxes for no selection and for an offline device.